Several sd/20130514 schema types in the transmitter carry no members at all, because the code never reads their content. When a request file is read and sent on, every such element (a person, a workplace, salary totals, a plausibility state and so on) goes out empty: its child elements and attributes are lost along the way. The distributor then receives a declaration that no longer matches what the customer prepared. The content of these types should pass through untouched, without having to model every field the code never looks at.

Today the classes for PlausibilityStateType, SalaryResultType, StateSuccessBaseType, TaxAtSourceTotalsBaseType, BVGLPPPeriodTotalsConsumerType, CustomerIdentificationBaseType, TaxAtSourceCorrectionBaseType, CompanyOwnerType, CustomerIdentificationType, DelegateType, PersonType, SalaryCountersType, SalaryTotalsType, StatisticType and WorkplaceType are empty partial classes with only the Serializable and XmlType attributes. The header comment explains why: the file keeps only the members that the code and the request files use. For the XmlSerializer, though, an empty class means it builds an instance for the element and skips everything inside it. Nothing is kept, so when the object graph is written out again for the proxy, each of these elements comes out empty.

The cause is therefore not a wrong mapping but a missing place to put unmapped content. The serializer offers exactly that: a property marked XmlAnyElement of type XmlElement[] collects child elements that no member claims, and one marked XmlAnyAttribute of type XmlAttribute[] collects the attributes. On writing, both are emitted again. So I give each empty class an Any and an AnyAttr property and widen the header comment to say that a type without used members keeps what it reads.

I could instead generate the full members from the schema for each of these types. That contradicts the stated intent of the file, would pull in a large tree of further types the code never names, and every later schema detail would have to be kept in step. Reading the raw XML and forwarding it as text would bypass the typed contracts the proxy relies on. Any and AnyAttr keep the trimmed model and still carry the content through unchanged. The same approach goes into the sd/20200220 types in the other assemblies so the two schema versions behave alike.

Edge cases. With no other members on these classes, every child element lands in Any in document order and is written back in that order, so the sequence the schema expects holds. When an element has no content, both arrays stay null and the output is the same empty element as before. Namespace declarations are probably not collected as attributes, so prefixes may differ on output while the namespaces stay correct. Several of these are base types; whether any of them has derived types with members of their own still needs a look, because base-class members are written before derived ones and Any elements could then come out ahead of the derived elements. I limit the change to classes that are empty, which keeps that risk small.

Catching everything also means unexpected elements are no longer dropped quietly but forwarded. For the sd/20200220 side the message deserializer is expected to refuse unknown elements through schema validation, and a test there checks that an extra element under RequestContext throws XmlSchemaValidationException. Whether the 20130514 request path validates its input in a similar way probably needs checking, so that Any does not turn into an open channel for content the schema forbids.

A test for this file should read a request file whose PersonType, WorkplaceType or SalaryTotalsType elements have children and attributes, serialize the result again, and assert that those children and attributes appear in the output, in the same order and namespaces. A second case should confirm that an empty element still round-trips as empty.